A local variable in the end page's layout code is misspelled as "textSizeConitnue". The continue-prompt centering works, but the typo hurts readability and searchability. It should be spelled correctly with no change to where the text is drawn.

The layout code measures each line of text with font.MeasureString and centers it horizontally on the window. It places it at a quarter-fraction of windowHeight, with the continue prompt at three quarters. The size of the continue text is stored in a local called textSizeConitnue, which is a transposition of "Continue". The sibling local textSizeTotalScore is spelled properly, and textContinue and posContinue use the correct spelling, so this one name stands out.

The fix is a plain rename to textSizeContinue at its declaration and at its two uses in the posContinue calculation. The arithmetic stays exactly the same. The variable is local to this method, so nothing else in the project should reference it and no other file needs touching. There is no behavioral edge case. A layout check, if one exists, should still show the continue prompt centered at three quarters of the window height.